The GVL editor (238) relies on operations that the GVL object interfaces do not declare today. It needs to create a list's network variable settings before handing them to the list, and to read and set whether attributes apply to the variables that follow them. It also has to set the write-access task of a task-local list and the import file name. For persistent lists, the editor needs to save actual values, restore them and ask whether the list is extended persistent. LinkType needs a value for a list that is the file's whole content. The editor should build against these interfaces without casting to concrete types.

Today IGVLObject2 only exposes NetVarProperties as a get/set property, so the editor cannot obtain fresh settings with their own task slots without assigning them to the list at once. IGVLObject4 is empty. ITasklocalGVLObject.GuidTaskForWriteAccess has only a getter. ImportFileName on the network settings is read-only, and the note beside it names the IEC exchange plug-in (507) as a reader. The persistent list interface offers only CleanList. LinkType has just Export and Import. The GVL editor needs every one of these for its settings page, compare view and persistent-list commands. The probable cause is that the interfaces were cut down to what other callers used.

I am widening the existing interfaces and not adding new versioned ones, because the editor already codes against these names. CreateNetVarProperties returns settings that are not yet attached, so the editor can edit a copy and assign it through the existing setter. I am adding Complete = 2 explicitly so it follows Import and the existing values stay the same. The editor does not edit a list of that kind. Turning getters into get/set and adding members breaks any implementer outside the project. The object implementations must provide CreateNetVarProperties, AddAttributeSubsequent, the setters, and SaveActualValues, RestoreValues and ExtendedPersistent. Those implementations still need a look. IGVLObject4 carries ReleasedInterface, so adding to it needs care.

Related files change alongside this one. The settings compare tree gets its own node and helper interfaces. VarDeclarationFlags gains read and write access. IVarDeclaration takes over the declaration's name and related members. A test should create net var properties without changing the list, set and read back the write-access task and the import file name, and round-trip AddAttributeSubsequent. It should also confirm that LinkType.Complete has the value 2.